The bar chart drawing routine in the graphics class library is hard to read. It uses several overlapping locals whose names say nothing: an integer called `height` that actually holds the item count, a `height1` scale factor that is always 1, a `height2` array that holds the real bar heights, and a `temp` string that only copies the title. It also re-initializes values it has just set. The pie chart routine has the same leftovers. Tidy both so the code says what it means, while the charts render exactly as they do now.

In the bar chart method, `height` is declared as an int and assigned `num.Length`, so it is really the number of items and bounds every loop. The per-bar pixel heights live in `height2`, computed as `(m_GHeight - 20 * num.Length) * num[i] / total`, or 0 when total is zero. `height1` is set to 1 and never changed, yet every bar rectangle, fill and label position is multiplied by it. `total` is declared as 0 and then set to 0 again. `temp` is assigned `strTitle` and used once for the title. None of this is wrong, but it makes the geometry look more involved than it is and hides which variable is a count and which is a height.

I will rename the count to `length` and turn the array into `height`, which matches its meaning and matches the pie routine, where `length` and `angle` already play those roles. Multiplying by `height1` is multiplying by 1, so dropping it leaves every coordinate unchanged. The title can be drawn straight from `strTitle`. I am not pulling the height calculation into a shared helper or changing the float/int mix. That would be a bigger refactor, and the aim here is only to clear the noise without changing behavior.

Edge cases stay as they are. The `total == 0` guard still zeroes every bar. `itemwidth` and `num_wid` are still computed the same way, including any divide-by-zero risk when `sitem` is empty, which I am leaving alone. I have to replace every use of the old `height` in the loop bounds with `length`, otherwise the new float array would be used where an int count is expected and the code would not compile. In the pie method I drop the duplicate resets of `total` and `startangle`, which are already 0 where they are declared (worth confirming for `total`), and I remove its `temp` as well.

A test should render both charts with fixed input, including an all-zero `num` array, and compare the bitmaps before and after. The pixel output should be identical, because the only arithmetic removed is multiplication by 1.